Looking up a coverage row by instrument returns the wrong position when a row with no instrument comes before the match. The result comes out one lower per such row. Callers need the real list index so they can address the matching row in the list.

Right now `CoverageTable.IndexOf` walks `tableLsit` and skips rows whose `Instrument` is null before it increments `num`. So the count only covers rows that have an instrument. The existing comment even admits this: with a null row ahead of the match, the value is one less than the list index. Anyone who uses the result to index back into the list lands on the wrong row. The fix is to move the increment ahead of the null check, so every row advances the counter. The null rows are still skipped for matching, since a null `Instrument` can't be compared.

I'm not dropping the null rows from the list beforehand, and I'm not adding a separate counter. Moving one increment is the smallest change. The comment needs rewriting to match. The match stays case-sensitive and ordinal. Callers should probably be checked in case any of them relied on the old compacted position. I'm adding a test that puts an empty `CoverageTable` before one with "USDCNY" and expects 1.